Two helpers in Module1 are hard to follow. GetLayoutBuilderMessageMap calls the opaque jwg(), and DispatchWindowUpdate forwards update kind 11 to kcf(). Both targets should have names that say what they do, so that readers can trace message-map lookups and the manage-layouts enable path.

GetLayoutBuilderMessageMap ignores its LayoutBuilderWnd argument and returns whatever jwg() gives. DispatchWindowUpdate forwards to kcf(A_0, canInteract) only when updateKind is 11 and drops every other kind, whatever canInteract says. Neither name tells a reader what it does. Other message-map getters in the project are being given names like GetChangeFolderThisMessageMap and GetEAROpenThisMessageMap. So I'll rename jwg to GetLayoutBuilderThisMessageMap and kcf to EnableManageLayouts, the name for what kind 11 with a canInteract flag appears to do.

This is purely a rename. The kind-11 guard and the argument order stay exactly as they are. The comment that names kcf has to name EnableManageLayouts instead. The declarations of jwg and kcf, and any other callers, probably live in other partial Module1 files and need renaming too, or the build breaks. A test would check that kind 11 still passes canInteract through and that other kinds remain no-ops.